Reading the book index's thumbnails and counting a worksheet's stars are each written out by hand in several places. BookViewerTests has its own helper, WorksheetListTests counts the stars inline, and the console scenario script repeats both. The copies have already drifted in style. These readings should live with the other shared scene helpers, so every test and script uses one definition. The scene helpers' note table should also stop being publicly exposed.

Right now BookViewerTests has a private static thumbnails(bar). It walks the children of bar.parent.indexView.transform, keeps the active ones and takes their IndexPlaceholderScript, dropping children that lack one. The console script does the same walk by hand in a foreach with a null and activeSelf check. WorksheetListTests' assertStars and the script's printList both count active objects among estrella1, estrella2 and estrella3. The static Scenes class already gathers scene-building helpers like bookViewer, so I'll add public thumbnails(UpperBarScript) and stars(CancipnPlaceholderScript) there rather than a separate utility class. Both will keep their current semantics. Thumbnails come back in child order, active and non-null only. Stars is a count from zero to three.

After that, I'll drop the local helper and the now-unused System.Collections.Generic import from BookViewerTests, and System.Linq from WorksheetListTests. The call sites become Scenes.thumbnails and Scenes.stars. The script's loop then only prints. While I'm in Scenes, the notes array can become private. That is only safe if nothing outside Scenes reads it, which still needs a check. The existing assertions should pin this down: the index thumbnails' alpha values, pageInit values 0, 2, 4, the count staying 3 after a repaint, and the star counts.